In the save-data parser in the storage class, the local that holds a parsed high score has a meaningless name, `ttemp`. Anyone reading the Relaxed and TimeLimit cases has to work out what it is for. It should carry a descriptive name, and behaviour must stay exactly the same.

The method switches on the parameter name. For "RHS" and "TLHS" it converts the value with Convert.ToInt32 into a local int `ttemp`, initialised to 0. It then passes that number to HighScoreData.AddScore for AppMain.GameModes.Relaxed or TimeLimit respectively. The variable only ever holds a score, so I'm renaming it to `score`. This matches the naming cleanup elsewhere in the project: `breakSizeBytes` becomes `size`, `BA` becomes `moved`, `PI` becomes `DegToRad`.

I considered declaring the variable inside each case, or dropping it and passing the converted value straight to AddScore. I'm keeping the single declaration at the top so the change stays a pure rename with no structural edits. Error handling is untouched: a bad number still throws from Convert.ToInt32 and is caught in ParseSaveData, and unknown names still fall through. Existing save-loading tests should pass unchanged. One worth pinning down loads "RHS" and "TLHS" entries and checks that the scores land in the right modes.